Two astronomy calculations give inconsistent results. Set and transit times come out wrong for objects whose current right ascension differs from their J2000 value, because they are not computed from the same right ascension as the rise time. Separately, the nutation correction for objects within a few degrees of a celestial pole always converts as if nutation is being removed, even when it should be applied. Set and transit times should use the current position, and the near-pole nutation path should honour the requested direction.

In the rise/set/transit routine, the setting hour angle H2 is formed as RA2000_1 plus ArcCosH, and transit takes H directly from RA2000_1. The rest of the routine works from the local sidereal time LSTRad, and the rise time is probably built from RA, so setting and transit are probably measured against a different right ascension than rising. For any object whose RA has moved away from its J2000 value, through precession or proper motion, set and transit drift while rise does not. I will make both use RA. I still need to check how the rising hour angle is computed, to confirm RA is the variable in use there.

In the nutation routine, declinations beyond 86 degrees go through the ecliptic rather than a direct equatorial correction. That branch always calls CelestialToEclipticTrue and then EclipticToCelestialMean, which only suits the reverse case of removing nutation. When Forward is set, the input is a mean position, so it should go through CelestialToEclipticMean and come back through EclipticToCelestialTrue. I will branch on Forward and keep the same longitude shift of Sign times NLongitude(JD) in both branches, since Sign probably already carries the direction. Re-deriving Sign inside the branch would double-count it. The pole-folding step that follows stays as it is.

A test should run a near-pole point forward and then backward and check that it comes back close to where it started. It should include a point just above 86 degrees, where the two code paths meet. For the rise routine, a test should use a star with large precession since J2000 and check that the transit time matches when local sidereal time equals the current RA.